After rotating the camera in the game start test, nothing checks how the walls facing the camera behave. Those walls should be hidden, and a tap aimed at one should reach whatever is behind it instead of being blocked. Otherwise players cannot select objects behind those walls.

The test currently taps RotateLeftButton, waits, and checks only that Camera2 ends up at a yaw of 270 degrees. Then it moves on to the character buttons. It never looks at the walls under "House Architecture/Walls". A hidden wall that still catches raycasts would leave things behind it untappable, and this test would not notice. I want to check that behaviour right after the rotation, while the camera angle is known.

I'll loop over the children of the Walls object and pick the ones whose renderer is disabled. For each one, I project the wall's position to screen space with Camera.main and cast a ray through that point. The ray has to hit something, and that something must not be the wall itself. Only checking that the wall is invisible would not prove a tap gets through. I also count the hidden walls and assert the count is not zero, so the test cannot pass without checking anything if no walls get hidden. The test does not check the wall's children or whether the first hit is the intended target, only that it isn't the wall. Whether the hidden walls actually stop blocking raycasts depends on the game code, which I still need to look at.